The code that computes and stores the encrypted overtime fee, subsidy and performance bonus totals, and the code that reads and saves user passwords, is wordier than it needs to be. Each total passes through a temporary string that is used only once. The password read keeps a local variable that is returned right away. The password save wraps a comparison in a redundant ternary that yields true or false. I want these spots tidied so they read directly, with no change at all to what is stored, returned or caught.

Right now there are six places that compute a decimal total inside a try block: two for overtime fees, two for basic subsidies and two for performance bonuses. Each one sums several decimal.Parse results, assigns total.ToString() to a local totalStr, and on the next line passes totalStr and the record's ID.ToString() to Encrypt. The result goes into overtimeFeeTotal, subsidyTotal or bonusTotal. In each pair, one catch is empty and the other sets the total field to null. The password reader fetches a single value with dbSql.GetSingle, returns null when it is null or an empty string, and otherwise stores Decrypt(data.ToString(), userId) in dePwd before returning it. The password saver runs ExecuteSql and returns affectRows > 0 ? true : false.

Nothing here is broken. The need is readability. totalStr and dePwd each hold a value that is used exactly once on the very next line, and the ternary only restates a comparison that is already a bool. These extra names make the reader check whether the value is used again later, and it never is.

My approach is to inline total.ToString() straight into the Encrypt call, return the Decrypt call directly, and return affectRows > 0 as it stands. I could instead pull the repeated "sum and encrypt" pattern into a shared helper, because the same shape appears six times. I'm leaving that alone. The three kinds of record have different field sets and target properties, and their catch blocks behave differently: some swallow the error and leave the field untouched, while others null it out. A helper would have to carry those differences, and that is a larger change than this cleanup calls for. I'm also keeping the local total. It splits the long addition from the encryption call, and the multi-line sum would be hard to read inside an argument list.

The behaviour has to stay exactly the same, so I checked the edge cases. Inlining does not change the order of evaluation: total is computed first, then total.ToString(), then ID.ToString(), then Encrypt. That is the same sequence as before, because C# evaluates arguments left to right. Any exception from a parse, from ToString or from Encrypt still happens inside the same try, so the empty catch or the null-assigning catch still applies. total.ToString() uses the same culture-dependent formatting as before, so the encrypted plaintext is byte-for-byte the same. For the password read, the null or empty guard is untouched, and Decrypt gets the same arguments. For the save, affectRows > 0 gives the same bool as the ternary for every value, zero and negative included.

No other files should need to change. Every signature, field name and return type stays the same, and callers see identical results. I'll leave the surrounding SQL building and the catch structure as they are, because touching them is outside this tidy-up.

A test should pin down that, given fixed inputs and an ID, each updated record gets the same encrypted total as Encrypt of the decimal sum's string with that ID. It should also check that bad numeric input leaves the field as it was in the empty-catch paths and sets it to null in the other paths. For passwords, the test should confirm that a missing or empty stored value returns null and a stored value comes back decrypted. It should also confirm that the save returns true only when at least one row is affected.